The observation list (Beobachtungen_List) no longer compiles after the shared filter-field, DBMS and column-selection APIs were renamed. Its syntax-help menu still uses the old filter-type names for the filter assistant and the field-picker entries. Its Firebird check in the LIKE examples uses an old DBMS name. Its column-selection apply handler calls a member that no longer exists. The list should build again and behave as before. Every menu entry should open the same picker, Oracle and Firebird users should still get case-insensitive example snippets, and applying a column selection should still use the columns the user ticked.

Today the syntax-help setup in Beobachtungen_List adds a "Filter-Assistent" entry when simple syntax help is off. For every edition except Exchange, it also adds a block of "Nach …" entries, each tied to a clsFilterFields.eFilterType member: frmTaxa, frmTaxaMemo, frmAufnahme, frmOrt, frmAdditionalFields and others. Two Select Case blocks on _App.Database.DBMS give eOracle and Firebird the UPPER(...) LIKE UPPER(...) examples; every other engine gets plain LIKE. The handler _ColSelection_ApplyButtonClick reads column names through _ColSelection.ColumnNames(False) and joins them into a StringBuilder.

The cause is outside this file. eFilterType now uses table-prefixed names. Gebiete_List already uses Orte_Query_Builder, Orte_Details, Orte_Ortstypen and Orte_Spatial_*. eDBMS names its Firebird member Firebird2_1_ODBC, and the column-selection control exposes CheckedItems(False). This file still points at the old names, so it fails to build. The fix is a rename that keeps behaviour the same, not a redesign.

I map each entry by meaning, not by spelling, because the new names group by table and not by form. frmFilterAssi becomes Beobachtungen_Query_Builder, since this is the observation list's own builder and not the Orte one Gebiete_List uses. The mappings for taxa, places and records are these:
- frmTaxa → Arten_Standard
- frmTaxaMemo → Arten_Steckbrief_Memos
- frmTaxaText → Arten_Steckbrief
- frmAufnahme → Aufnahme_Standard
- frmAufnahmeDetails → Aufnahme_Details
- frmOrt → Orte_Standard
- frmOrtDetails → Orte_Details
- frmOrtsTyp → Orte_Ortstypen

The rest are less obvious. frmPhänogramm belongs under Arten, so it becomes Arten_Phänogramm. frmBeo_Zusatz ("Monitoringdaten") becomes Beobachtungen_Monitoring_Daten. frmWeitereAnzahlfelder becomes Beobachtungen_Anzahlen. frmAdditionalFields ("Zusatzfeldern") becomes Beobachtungen_Details. These last ones are where a wrong pick would compile fine but open the wrong picker, so I check each against its German label. Menu texts, their order, the separators, and the IsUseSimpleSyntaxHelp and Exchange conditions all stay as they are.

For the DBMS branches I could list several Firebird variants. But the example blocks only need to keep covering the engine they covered before, so I swap Firebird for Firebird2_1_ODBC in both Select Case blocks and leave eOracle untouched. One point still needs a look: if eDBMS has more than one Firebird member now, the others would drop into the plain-LIKE branch. That would only change the example text, not break a query, but the member list deserves a check. The snippet strings themselves do not change.

In the apply handler I replace ColumnNames(False) with CheckedItems(False) and keep the same argument and the same List(Of String) result. This assumes it still returns the ticked column names in display order. I'll confirm that in the control, because the separator logic in the loop, which writes no separator before the first name, depends only on that list.

A test should check three things. Each "Nach …" entry and the assistant carry the intended eFilterType and open the matching picker. On Oracle and Firebird2_1_ODBC the UPPER examples appear, and other engines get plain LIKE. Applying a column selection with a few boxes ticked produces the same column string as before, with no leading separator. A full build of the solution should also show whether any other list still uses the old enum names.